The main menu's "upgrade ready" icon lights up even when no upgrade is left to buy. When everything is maxed out, the minimum upgrade cost becomes a negative sentinel, so any coin balance looks sufficient. The icon should only show when a real upgrade is affordable.

In MainMenu, the upgradeReadyIcon logic compares PlayerData.GetInstance().Coins against MinimumUpgradeCost. If the icon is inactive and coins are at least that cost, it turns the icon on. If the icon is active and coins fall below the cost, it turns it off. MinimumUpgradeCost probably reports a negative value when nothing remains to upgrade. In that case the first check always passes and the second never does, so the icon stays on permanently. I don't want to touch how PlayerData computes the value, since other callers may rely on the sentinel. I also don't want to clamp it to zero, because that would still read as "affordable".

Instead, I treat a negative cost as "no upgrade available" in both branches. Showing the icon requires a cost of zero or more and enough coins. Hiding it happens when the cost is negative or coins are short. A cost of exactly zero still counts as a real, affordable upgrade. A test should pin down that the icon hides once everything is maxed out, and that it still appears when a normal upgrade becomes affordable.